When the computer's culture uses a comma as the decimal separator, as German does, the game files are read wrongly. Values such as "0.5" in frame seconds, sound offsets, scales, emitter times and variable values are misparsed or throw, and algebra expressions give wrong results. The game data is written with dots, so it should read the same on every machine whatever the regional settings.

Across the TorvaVel and CYNORIA code, numeric attributes are parsed with Convert.ToDouble using the thread's current culture. This covers AnimationFrame's "seconds", GCSound's "name;time" offset, "scale", "startTime", "displaytime" and "emmitterTime". FWVarType.Set(float) also writes m_String with the culture-sensitive ToString. Under de-DE, "0.5" does not parse as one half. A value written by FWVarType then comes back with a comma, and that probably breaks FWHelper.AlgebraValue, since it substitutes variable strings like {half} into the expression. The files are fixed-format data, so the right fix is to pass CultureInfo.InvariantCulture to each parse and format call. Changing the thread culture at startup would also hide the bug, but it would change the culture for the whole program.

The settings save path should be checked too, so that a comma culture writes the same file. I want one test that switches the thread to de-DE and restores the old culture in a finally block. It should check that AnimationFrame.DisplaySeconds and GCSound.Time read 0.5, that FWVarType("2.5").GetFloat is 2.5, and that "({half}+1)*0.5" evaluates to 0.75 with {half} set to 0.5.